In the palpation form, several things go wrong. Edits to the current page are not always treated as changes, so they may not be saved. Swapping two cages leaves each row's family code behind instead of moving it with the animal. After the change-cage dialog, the form no longer behaves as a palpation screen. The last page is never validated. A keyboard shortcut can try to move past the last page. I want palpation entries saved and swapped correctly, the last page validated like the others, and the form to behave consistently after a cage change.

The save routine keeps a "before" snapshot of the current row in EnrPalpationAvantPage. It then writes the form fields into Thinit.TPALPATION(Page) and compares the two to set ModifPalpation. The snapshot is a plain assignment of the array element. If TypPalpation is a reference type, as the use of New with a constructor in Permute_cages suggests, the snapshot is the same object as the row. The writes change both at once, so the comparison can never see a difference. The comment above the assignment already says the snapshot must hold the values from before the writes, and the current code probably does not do that.

I will build a real copy with the TypPalpation constructor, inside a With block on the row, passing every field. That keeps the meaning the comment asks for. I prefer it to a MemberwiseClone-style helper because Permute_cages already builds copies through the same constructor. A field-by-field copy is also possible, but it would be longer and would miss any field added later.

In Permute_cages, the constructor calls pass building, room, cage, female, male, cause, Maj and operator, but not CodeFamille. The doc comment even hedges with "and CodeFamille if the constructor copies it". The family code belongs with the animal, so it should move with the female like the other animal data. I will pass CodeFamille to both copies, in the same position as in the save routine. The constructor presumably needs a matching parameter, which I still need to check in the type's definition. Every other caller of that constructor will then need updating too. I will also fix the doc comment so it states plainly that the family code is swapped.

After FRM_change_cage.ShowDialog and Restore_salles, the form keeps going with whatever Thinit.PROVENANCE the dialog left behind. The dialog probably sets its own value, so palpation code that branches on PROVENANCE later could act as if it came from elsewhere. I will set PROVENANCE back to "PALPATION" right after Restore_salles. The saillie form has the same pattern and needs the same reset with its own value.

The validation handler sets Correct = True first, which the Next and Previous buttons rely on, and then exits early. It exits when Page >= Thinit.TPALPATION.GetUpperBound(0), so the last valid page is never checked. I will make the early exit apply only when Page is past the upper bound, so the last page gets the same checks as the others. Setting Correct before the exit stays as it is.

In the KeyDown handler, when the result arrow is hidden and GESTION_PALPATION is False, the key calls CMD_suivant_Click directly, even when the Next button is hidden on the last page. I will add a check that CMD_suivant.Visible is true, so the shortcut does nothing where the button could not be clicked.

Tests should pin down the following:
- After a palpation entry, the file holds the cause and the expected Maj for the edited female. This proves the change test now sees the edit.
- A swap moves CodeFamille along with the female.
- The last page is validated.
- The shortcut key on the last page leaves the page unchanged.
- PROVENANCE is back to "PALPATION" after the change-cage dialog closes.